Quadbike races go wrong in two ways. Starting a race on the quadbike (bikeType 3) resets its special status and power, so it drives like a normal bike instead of keeping its higher power. Taking a second boost while one is still draining makes the boost bar empty too fast. The quadbike should keep its settings, and a repeated boost should refill the bar and drain at the usual pace.

When the race initialises, the code sets bikeStatus to 0 and, a bit later, sets currentPower to motor_power. Both run for every vehicle. For the quadbike, bikeStatus and currentPower are probably set somewhere else before this runs, and these resets overwrite them. So the quadbike ends up with status 0 and the normal power. I will keep both assignments for other bikes and skip them only when shopManager.bikeType is 3. That is smaller than moving the quadbike setup to run after the reset. Something that restores power later, such as the shield after a car hit, probably reads currentPower. If so, it will now restore the quadbike's 45 instead of the default.

The boost bug is in fillBarFtn. It starts the manageFillbar coroutine whenever the bar's fillAmount is above 0.01 and never stops the one already running, so two drain loops run together. Stopping it by name before restarting fixes this. Tests should check that the quadbike has power 45 and bikeStatus 1, that a boost taken mid-drain stays active for the full time, and that the quadbike still has power 45 after a shield then a car hit.